Some local names in the Britetec.Forms controls mislead readers. The name pen refers to a Graphics object, not a Pen, and there is a needless float cast in the mouse-over hit test. The code should read clearly with no change in behaviour.

When the image set is built, the code takes the Graphics object from Graphics.FromImage on images.RawImageSet and stores it in a local called pen. It then calls DrawImage on it once per tile. Anyone scanning the code would expect a System.Drawing.Pen, so I'm renaming it graphics. It is used only inside this method: the assignment and the DrawImage call in the loop, so the rename stays local. In the mouse-move handler, Region.IsVisible gets e.X and e.Y cast to float. Region has overloads that take ints, so I can pass them as they are. Both overloads test the same point, so the mouseOver result should not change.

The same cleanup renames the unclear m_vx to textWidth in the text-painting control. Nothing here changes behaviour. A quick check that the tiled icons still draw at the same offsets, and that hover still toggles at the edges of the region, is enough.